On Mono under Linux the restore plugin finds no Internet cache folder, so it cannot pick up played songs or covers to save into the music folder. Users there need a way to point the plugin at the cache directory so restoring works on that platform too.

Right now _cachePath is set straight from Environment.GetFolderPath(Environment.SpecialFolder.InternetCache). On Windows that names the IE cache, but under Mono on Linux the system has no such folder and the call gives back an empty string. The fetcher then searches nothing, and the restore handler's Drop, which copies the song and the album cover into MyMusic, has nothing to copy. I do not want to hard-code a Linux path, because the cache location depends on the browser and the user. So I keep the system answer when it is non-empty and only otherwise read an INTERNET_CACHE environment variable, which the user can set.

The edge case is a Linux user who has not set the variable. Then _cachePath is null, not empty, so I still need to check that the code using _cachePath handles null, or at least fails in an obvious way. A test should pin down three cases: the system path wins when it exists, the variable is used when the system gives an empty string, and having neither does not crash.